When a race starts from a layered (multi-floor) challenge, the race setup does not record which floor the player is on. Downstream race logic and results therefore cannot tell floors apart. The floor chosen when the level is sent should be carried into the race's level info.

In UIRaceStartBase the race setup fills LevelInfo with the path-director settings, levelIndex, maxDistance and the rank info taken from ks. Nothing carries the floor of a layered challenge, which arrives as DataLevelSendInfo.level. Once the race begins, that value is lost. I want a protected int field, currentInstanceLevel, that derived start screens can set when they receive the send info. The setup then copies it into LevelInfo.level next to levelIndex. A field on the base class matches the pattern already used for the competition and rank-info fields, and every subclass goes through the same setup path. The alternative is threading the value through the setup method's parameters, which would touch every caller. I am also adding currentRankInfo and clientCompetitionEle fields alongside it for the subclasses to fill.

For non-layered levels the field stays at its default of 0, so LevelInfo.level reads 0 there. I still need to check that 0 is treated as "no floor" wherever LevelInfo.level is read. The subclasses that handle layered challenges, and LevelInfo itself, need matching updates. A test should start a layered challenge on a given floor and confirm LevelInfo.level equals that floor. It should also confirm a normal level yields 0.